The group-by area only lets users flip a group's sort direction by clicking its label. Users cannot ungroup from the area, and dropping a field label onto it does nothing. When nothing is grouped, the area is blank, so users don't know it is there or what it is for.

Wanted: a visible way on each grouped label to remove that grouping. Dropping a field label anywhere on the area should group by that field, and dragging a label out of the area should ungroup it. An empty area should show a short prompt telling users to drop a field there. These changes must respect the presenter's existing grouping events and cancellation.

Today `GroupByAreaBase` builds its content as a `StackPanel` of rows, one per field layout, filled with `GroupByAreaFieldLabel`s. `CreateLabel` returns the bare label styled with `GroupByAreaFieldLabelStyle`, and a click only changes the sort direction. When no field is grouped the panel has no children, so the area is blank. The panel has no background, so hit-testing only finds the labels. A drop on the empty area, or between labels, would not land on anything.

The heart of this is one routine that groups or ungroups a field through `FieldLayout.SortedFields`. I want it written once, as an internal static `ChangeGroupBy(Field, bool)` on the area. The remove button calls it, and the drag manager can too, probably for both the "dropped on the area" and the "dragged out of the area" cases; I still need to check how `FieldDragManager` decides which one applies. I could put the logic inside the drag manager or the label instead, but the button lives in the area, so the area is the natural home. Everything is routed through `dp.RaiseGrouping`, and a cancel stops before anything is touched. `RaiseGrouped` fires only after the edit.

Edge cases. If the field has no owner layout or no data presenter, the routine does nothing. It also does nothing when grouping is asked for but `AllowGroupByResolved` is false. If the request matches the current state, it returns before raising any event, so there are no spurious Grouping/Grouped pairs. A field that is sorted but not grouped keeps its existing direction when it becomes a group; a new field starts Ascending. The old description is removed and a new group-by one appended inside `BeginUpdate`/`EndUpdate`, so the layout refreshes once. Ungrouping removes the field's sort description entirely, and a test should make that behaviour explicit.

For the remove button, I compose the label and a non-focusable "×" `Button` in a horizontal `StackPanel` in code. I do not add the button to the label's template, because a user's `GroupByAreaFieldLabelStyle` can replace the template and would silently lose it. `CreateLabel` now returns a `UIElement`. I need to look at its callers in `RefreshGroupedFields` to confirm nothing relies on getting a `GroupByAreaFieldLabel` back. The button's click handler captures the field, which is fine because the content is rebuilt on every refresh.

Other changes follow from this. I set `rows.Background` to transparent so the whole area accepts a drop. When no rows were added, I add a grey `TextBlock` whose text comes from `DataPresenterBase.GetString("GroupByArea_Prompt")`, so that resource string has to exist. In `LabelPresenter.StartDragHelper`, a `GroupByAreaFieldLabel` must still be draggable when `AllowFieldMovingResolved` is `No`; otherwise the drag-out-to-ungroup gesture would be blocked on layouts that forbid field moving. The class remarks should describe the button, both drop gestures and the prompt.

Tests should pin down several things. Grouping adds exactly one group-by description, keeping the direction of an existing sort. Ungrouping removes the description. A cancelled Grouping leaves `SortedFields` unchanged and raises no Grouped. No events fire when the state already matches the request, or when the field disallows group-by. The prompt appears exactly when nothing is grouped. The remove button ungroups its field.